When values in a list are renamed, the dependency details stored for that list keep the old values, so the dependency no longer matches. Renamed values should carry through into the stored dependency details, so dependencies survive ordinary edits to list contents without being redefined.

Today the only way the model changes a list's dependency is to set a new one. The list passes the new `DependsOn`, the new details and a `Behavior` to `TableAdapter.SetListDependency`, then assigns `DependsOn` and `Behavior` itself. A rename of list values has no path of its own, so the stored details go stale. I could rebuild the full details and call the set path again, but that means rebuilding everything to change a few strings. It also risks touching `DependsOn` and `Behavior`, and a rename does not change either. A small method on the list that passes (old, new) pairs to the adapter is narrower. The pairs use `Pair<string>` from `Renlerio.Core.Utility`, and the method needs no local state change.

The adapter still needs `UpdateListDependencyValues`. I need to check how it handles an empty set of changes, a list with no dependency, a value renamed to itself, and details that never mention the old value. While I'm here I'll drop `IsDependent`, which is probably unused; I'll confirm it has no callers first. A test should rename a value and check that the stored details show the new value, and that entries that were not renamed stay as they were.